Some generated proxy classes, including HTK_Clip_Region and HTK_Close_Segment, write the null native handle as `nint.Zero`. The rest of the bindings, such as BStreamFileToolkit, Recorded_Instance and the HCSMVO proxies, write it as `IntPtr.Zero`. This mix makes the wrappers harder to read and to compare, and it may tie these files to a newer C# language level than the others. All proxies should write the zero handle the same way, with no change in behaviour: null objects still map to a zero handle, and disposal and director callbacks still treat zero as "no object".

Right now HTK_Clip_Region uses `nint.Zero` in five places. It is returned from getCPtr for a null object and from the release path when there is nothing to hand over. It is the sentinel Dispose checks before calling delete_HTK_Clip_Region and the value it resets swigCPtr to afterwards. It is also the test in SwigDirectorMethodMatch_Instance that passes null to Match_Instance in place of a Recorded_Instance wrapped around address zero. The other hand-written proxies spell all of this with IntPtr. That is probably why these generated files stand out, and probably why a toolchain that does not accept `nint` as an IntPtr alias would balk at them.

I will spell every one of those sites `System.IntPtr.Zero`. I am using the fully qualified name and not adding a using directive, because these files already qualify HandleRef in full. The value is the same zero pointer, so the lock, the ownership flag and the order of operations in Dispose stay as they are. The director method parameters are still typed `nint tk, nint instance`. Comparing `instance` to IntPtr.Zero depends on nint and IntPtr being interchangeable, so whether those signatures also need to change still needs a look before I claim the file builds at an older language level. HTK_Close_Segment gets the same edit, and probably other generated HTK_* proxies do too. I will search for any remaining `nint.Zero`.

A test should check four things. getCPtr(null) returns a handle equal to IntPtr.Zero. Releasing a null object gives the same result. Disposing twice deletes the native object only once. Match_Instance receives null when the native instance pointer is zero.